The EO web tests check that only one EO partial view compiles, the unit's posts and occurrences partial under TrasladoOcurrencia. The partial that Estructura opens to edit a single occurrence of a post goes unchecked. A broken compile there would only surface when a user opens that screen.

The theory Las_vistas_parciales_de_EO_compilan asks the site's probe page, SondaHG058.aspx, to compile a view by virtual path. It asserts the answer is "WebViewPage`1", meaning the Razor view compiled to a typed page. Right now it has a single case, ~/EO/Views/TrasladoOcurrencia/_CargoOcurrencia.cshtml. Estructura's OcurrenciaParcial renders ~/EO/Views/Estructura/_Ocurrencia.cshtml, a single post occurrence whose form posts to GuardarOcurrencia, and no test covers it.

The cheapest fix is another InlineData row on the same theory, not a new test method. Both cases are partials in the same area and need the same assertion. I'll keep the comment style of the existing row, naming the action that opens the partial and what it does. The path has to match the file's real location and casing under EO/Views/Estructura, and that still needs a check. The row should pin down that the view compiles to the generic WebViewPage base, the same as its sibling.